In the alchemy compose view, the block that shows the two crafting costs for an equipment item uses the vague local names `vo` and `vo2`. It is hard to tell which is the equipment record and which is the inventory item record, and a mix-up here could quietly break the shortage check. Rename them so each name says what it holds, with no change in behaviour.

Right now the code takes the equipment record by `id` into `vo` and reads its `spend` table. It then puts the item record for each of the two cost entries into `vo2`, reusing that variable for the second one. From that item record it sets the consume sprite and the count text, and compares the required `num` against the item's `num` to set `notEnoughId`. The comment says the first shortage found wins; the second check only runs when `notEnoughId == 0`. With `vo` and `vo2` side by side, anyone editing this block has to work out which `.num` or `.icon` belongs to which record. I'm renaming them to `equipVo` and `itemVo`. That is the smallest clear fix.

I'm keeping the single reused variable for both costs instead of splitting it into two. That matches the current flow, and a loop over `spend` would be a refactor beyond this task. Every use has to be updated, including both shortage comparisons, or the code won't compile. The names must also not clash with other locals in the same method, which I still need to check. Behaviour stays the same. A test should confirm that `notEnoughId` still takes the first short good, and that icons and counts stay the same.